The TestServices file imports many namespaces it never uses, such as device, architecture-service, constraint, limitation, callback, source and GUI namespaces. This clutters the file and ties it to assemblies it does not need. Trim its imports to what it actually uses, and do the same in related files, without changing any behavior.

This file in the TestServices namespace pulls in ParametersManager.Devices, ParametersManager.Architecture.Services, several ParametersManager.Valorizations sub-namespaces (Constraints, Limitations, CallBacks, Sources), ExtGUIDatabaseLibrary and ExtGUILibrary.InterfaceGUI. As far as I can tell, none of the types it uses come from them. The stale imports make it look as if the file depends on device, database and GUI code, and they keep those references alive for no reason. Another file has the same leftovers (ExtGUIDatabaseLibrary, Architecture.Services, CallBacks, Constraints, Limitations, Sources), so I clean that one up in the same pass.

I keep ArchitectureLayer.Services, Servo4utils, Servo4Topology, TestServices.MultiLoader and the Valorizations namespaces that are really used: Attributes, Model, Files, Groups, Parameters, Configurations and the root. The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler is the check here. A clean build with no new errors, and unchanged test results, show that nothing behaves differently.